The page-creation test in PageCreationTests has to set AppInfo itself through reflection, using a proxy from the app test environment, before LessonResultPage can be built. The view test platform already sets up its own Essentials. The two setups can drift apart. Each test should get a complete, consistent Essentials from the shared test platform and not repeat this wiring.

Right now EveryXamlView_InitializesFromItsXaml calls ViewTestPlatform.Init and then uses reflection to call the internal AppInfo.SetCurrent with a DispatchProxy over Models.AppTestEnvironment.EssentialsProxy. The comment there says LessonResultPage reads the app version when it is created. ViewTestPlatform.Init also sets AppInfo through reflection, with its private Essentials class, along with MainThread, Connectivity, DeviceInfo and SecureStorage. So AppInfo is set twice in two different ways. That reflection setup is brittle and tied to internal method names.

I plan to have ViewTestPlatform hold a HostEssentials from the Host stubs. I give it a fresh temp directory and no-op callbacks, and in Init I call Install with the inline dispatcher. That removes the reflection Set helper and the private Essentials class. Once Init covers everything, this test no longer needs its own AppInfo setup, or the System.Reflection and Microsoft.Maui.ApplicationModel usings. Init still reinstalls on every call, because other tests may swap implementations. I still need to check that HostEssentials provides a version for LessonResultPage and that it covers what the old Essentials set, such as MainThread and SecureStorage. The test should confirm that every XAML view, LessonResultPage included, constructs after Init alone.